Three problems in the Sugar app. First, when Android recreates a page fragment after process death or a configuration change, the restored page has no Url and no pager, so it cannot load and crashes. Second, opening an uzlet:// link before the environments have loaded crashes because the pager does not exist yet. Third, location coordinates are sent to the web page with the device locale's decimal separator, so Hungarian devices send "47,5" where the server expects "47.5". All three should work regardless of timing or locale.

The page fragment expects mVpPager and Url to be assigned by whoever creates it before OnCreateView runs. It then hands mVpPager.SetPagingEnabled to the web view and calls loadUrl(Url). When the system recreates the fragment from saved state, both are null and it fails. My fix is to have the fragment save its Url in OnSaveInstanceState. In OnCreateView it fills in only what is missing: mVpPager from the container view group, cast to CustomViewPager, and Url from the bundle. The ??= keeps values the activity set explicitly. Serialising the pager is not an option, and the container is the pager anyway. The test should save the first page's state into a Bundle, build a fresh fragment, run OnCreateView with that bundle and the pager as container, and check that Url matches.

In the activity, mVpPager is only created after envTask completes, but OnNewIntent dereferences mVpPager.Adapter directly. I change that to mVpPager?.Adapter so an early link is skipped instead of crashing. The test clears SugarActivity.mVpPager and delivers a query link to a fresh UzletActivity before Start, then runs the existing checks. Whether an early link should be queued instead of ignored is a separate question. I leave it alone for now.

The location listener builds strings with location.Latitude+"", which uses the current culture. I switch to FormattableString.Invariant interpolation so the separator is always a dot. Accuracy is a float and goes through the same path. The existing escaping test gets CultureInfo.CurrentCulture set to Hungarian before the fix arrives, so it pins the dot even under a comma locale.